Unqualified calls to Array in this filter, and in the other data-object files, no longer reliably mean the .NET base class. The name probably now also matches another Array type visible in these namespaces. The range copy needs to compile and behave exactly as before.

This filter has two paths. The read path builds an output buffer of _ReadOutputSize filled with _ReadOutputFiller, then copies _Length bytes from bIn at _ReadInputOffset into bOut at _ReadOutputOffset. The write path mirrors this. It builds a buffer of _ReadInputSize filled with _WriteOutputFiller and copies from _ReadOutputOffset back to _ReadInputOffset. Both paths rely on the bare name Array meaning System.Array. Once another type called Array can be reached from these namespaces, that lookup becomes ambiguous or binds to the wrong type, which probably breaks the build.

I can fix this by writing System.Array at each call site. The other options are a using alias at the top of every file, or renaming the clashing type. Qualifying each call is local and explicit. It matches what I'm doing in the bit-order filter, the struct deserializer, the HART, Profibus and FFH1 code, and the data access provider. Other call sites, such as any Array.Reverse elsewhere, still need to be searched for.

Behaviour must not change, so tests should pin down the exact output of both paths for given offsets, sizes and fillers, including a read followed by a write.